The icon's test harness is too thin to cover the behaviour we care about. Every test starts from whatever settings happen to be on disk, so there is no way to begin from a known icon configuration such as dock side or ink pad on or off. Tests also cannot deliver copy-data, sizing or moving messages with real payloads, and cannot show the icon and let pending messages and timers run. Separately, the icon answers a copy-data message with 1, but the sender probably receives something else, so it cannot tell the data was accepted. The harness should cover all of this, and the copy-data reply should reach the sender.

Today `IconHost` takes only a `prepareUserFolder` callback. It points `XDG_CONFIG_HOME` at a scratch folder, sets `SettingsFile` to `Settings.xml` there, and calls `SettingsManager.LoadXml` and `ReloadXml`. Nothing writes that file, so the icon starts from whatever the settings manager does with a missing or stale file. `TestIcon.Send` builds a `Message` and calls `WndProc` directly. That works for messages with plain integer parameters, but nothing helps a test build the pointer payloads that WM_COPYDATA, WM_SIZING and WM_MOVING expect.

For settings, I want the host to write a real settings file before loading it. I'll create a `StylusTriggeredIconSettings`, let an optional callback change it, and serialize it with `XmlSerializer`. The result goes into a `SettingsList`/`Setting` wrapper under the icon's settings guid. `OmitXmlDeclaration` is needed because the fragment sits inside the wrapper. I could instead set properties on `Icon.Settings` after construction. That misses whatever the icon does with its settings while it is being built, so seeding the file is the more honest route. I'll add a `LoadXml` call ahead of the write, since it probably does some setup the later load depends on. That is worth checking.

The new callback becomes the first constructor parameter, ahead of `prepareUserFolder`. Any existing caller that passes a folder lambda by position will then fail to compile, because the lambda no longer matches the first parameter's type. I need to find those callers and switch them to a named argument.

For payloads, one helper marshals a Unicode string into unmanaged memory and wraps it in a copy-data structure. The structure is probably the existing `CopyDataStruct`, which I should confirm. `cbData` is `(text.Length + 1) * 2` so the terminator is counted. A second helper packs a `Rectangle` into `WindowsInterop.RECT` in a 16-byte block for WM_SIZING or WM_MOVING. Both free their memory in `finally`. This is sound because `Send` runs `WndProc` synchronously on the same thread, so the pointers stay valid for the whole call. I'll also add a static pump that loops `Application.DoEvents` with 10 ms sleeps until a given time passes. A `Show` helper shows the icon and pumps for 150 ms, so window creation and early timer ticks settle before a test asserts on bounds.

The copy-data reply needs a fix in the icon itself. Its `WndProc` handles WM_COPYDATA, restarts `monitorTextTimer` and sets `m.Result` to 1. It then uses `break`, which falls through to `base.WndProc`, and that can overwrite the result. The case should `return` after setting the result, just as WM_APP_IS_ACTIONPAD_OPEN already does, and the summary comment should say that both return early.

Tests should pin down that sending copy data through the harness returns 1. They should also cover docking: with each of the four edges chosen, the expanded bounds should sit flush against that edge of the working area. The contracted bounds should leave 15 pixels showing, mouse enter should restore the expanded bounds, and the stored dock side and position should match. Seeded settings such as disabling the ink pad should be visible from the first moment after construction.